In the two-finger touch handler, the locals named pA and pB hold whether each finger's ray hit the collider, but the names give no hint of that. They should say what they mean, so the focus check reads clearly to the next person who maintains it.

OnDuoTouchBegin casts a ray from each touch point through InputController.Instance.ToRay and tests it against _collider within distance. It stores the two results in pA and pB and sets _focused to true when either one is true. The logic is right. The names are the problem: "p" could mean point, pressed or position, so a reader has to trace back to the Raycast calls to learn that these are hit flags. The comment above the condition already talks about each finger's ray hitting, so the names should match it. I'm renaming them to hitA and hitB.

This is a rename only. Both calls still write to the same hit out parameter, the OR condition stays the same, and _focused is still never cleared here. A focus test would pass unchanged. Because the variables are local, nothing else in the project needs to change.